The Twitter share flow has no tests, and some of its behaviour is wrong or unclear. A failed login should log a failure message and open no tweet popup. Logging in twice should still leave exactly one popup, prefilled with its default text. Posting should send what the player typed and close the popup. Once the popup is closed, it must stop reacting to later logins. These rules need to be pinned down so the sharing screen cannot stack duplicates or act on stale events.

The social listener subscribes to `TwitterManager.loginSucceededEvent` in `OnEnable` and unsubscribes in `OnDisable`. Nothing listens to `loginFailedEvent`, so a failed login passes silently. I'll add a failure handler and hook it up the same way: subscribe in `OnEnable`, unsubscribe in `OnDisable`. Keeping the two symmetric matters. Closing the popup disables the listener, and if only one event were removed, a closed popup could still react. The test setup already registers the popup under "uGUIMenus/TweetPopup" with a `TweetField` carrying an `InputField` and `SocialManagerLocalize`, so the tests can drive the real prefab-like objects. I'm also removing two stray blank lines in that setup.

The tests need the `Prime31` namespace so they can call `TwitterManager.login` directly. An empty name stands for a failed login. For that case I assert the "Twitter login failed" log line and that nothing tagged `TweetPopup` exists. For duplicates, I call login twice with "bob" and then run `MonoBehaviour.Step(0)`, probably so any deferred destroy or start work settles. After that, the scene dump should contain the popup with its field prefilled starting "Be a" exactly once. The posting test types into the field, clicks `saveTweetText` and then `postTweet`, and expects the posted status text to appear in the log and the popup to be gone.

The closing test matters most for the lifecycle. It logs in, clicks `hideTwitterDialogue`, logs in again, and expects "Successfully" to appear exactly twice in the log. A stale handler would add extra entries. Separately, in the player menu test I'm zeroing `totalCoins` as well as `playerID` after `Save`. That way the scene build has to restore values from saved prefs rather than finding them still set in memory.